After a medal-pack purchase that the server refuses to validate, the game stops saving the player's state to the server. Later changes, such as spending coins, are lost even when the player quits. A refused purchase should leave state saving working normally.

In IAPAgent, the purchase-finished path handles a failed validation by setting shouldWeShowIapValidationFailed and clearing isPurchaseHappening. The net client's waiting state set up around the purchase is probably never cleared on that path. The client then keeps waiting on a request that is already over, so later state saves never reach the server. My fix is to call ResetNetclientWaiting() right after isPurchaseHappening is set to false. That way every way out of the purchase, refused or accepted, releases the client. I prefer this to adding a reset only in the refusal branch, because it keeps purchase teardown in one place. I still need to confirm that calling the reset twice, when success already clears the waiting state, does no harm.

The test signs in past the tutorial and sets PaySDK.testPurchasesSucceed. It then buys Buy 3 in shop item 03 04 and asserts the server logged "(Medal1): not validated". After that it counts the "state of user 1 kept" lines, lowers GVar.Instance.user.coins by one, and quits. Within 2 seconds, the count of that line must go up.